Parsing a part number such as one ending in "-133.33000" depends on the machine's regional settings. On a machine whose culture uses a comma as the decimal mark, the frequency is misread or rejected. Part numbers written on one machine must parse the same on any other.

Right now the frequency is read with Convert.ToDecimal(stringFrequency) and no culture, so the current thread culture picks the decimal separator. A comment here also points out that, unlike ContentWithFS, a comma is not turned into a point first. Under de-DE the point is probably read as a group separator or causes a parse error. The zero check that follows would then report "Invalid Frequency", or a wrong value would be kept and the regenerated part number would no longer match. GeneratePartNumber writes with en-US, so reading should use the same culture. I'd rather do that than copy ContentWithFS's comma-to-point replacement, which only covers one case and keeps the parse tied to culture. The zero check stays as it is.

A sibling content class has the same line, so I'll fix both the same way. In the round-trip test, I'll add an IxdaTix8004 case with a fractional frequency. Each case should parse and regenerate under both en-US and de-DE, restoring the thread culture in a finally block.